Weight readings from STX-protocol scales are wrong on PCs whose culture uses a decimal comma; "70.5" is not read as 70.5. A reading too short to hold its flag bytes does not give a clear scale error, and a CR that arrives before any STX is taken as the end of a reading. Readings should parse correctly under every culture, and bad input should be skipped or reported so the next reading still arrives.

In the STX protocol, the byte loop handles `BYTE_STX_END_READING` by setting `end = cntr` whether or not an STX was seen before it. A CR that ends the tail of a reading which began before the buffer therefore gets treated as the end of a real reading. I'll check `foundSTXPrevious` and pass over that CR. In the conversion, `Encoding.ASCII.GetString(rawInput, NUM_BITMASK_BYTES, rawInput.Length-3)` assumes the header is there. With a shorter input, the call probably fails with an argument exception rather than a clear error. I'll throw a `ScaleException` that gives the byte count, so the caller reports it as a status error and carries on. The weight is parsed with `Single.TryParse(val, out f)`, which uses the current culture. Under de-DE the point is a group separator, so "70.5" is misread. The scale always sends a decimal point, so I'll parse with `CultureInfo.InvariantCulture` and Float plus AllowThousands. This is better than trying to swap characters in the string.

Tests should cover a bad STX reading followed by a good one, checking that one error is raised and 70.5 still arrives. They should also parse "70.5" from STX, and the ESC BMI, under de-DE.